The checkpoint hint shown to the player is inconsistent. Some objectives, such as climbing, descending or braking, show fixed English text that never gets translated. Every checkpoint that a level script handles shows the same generic "stop" hint, whatever the real goal is. Every hint should come from the localization tables, and script-driven checkpoints should tell the player what they actually have to do. The hint must also stay correct after rewinding from the failed screen.

Right now `Message` returns a localization key for some checkpoint types but plain strings for 'A', 'd', 'a' and 'v'. Every script-handled checkpoint is 'C' and shows "_CP_STOP". Once 'A' returns a key, its text depends on the tables, so I want the mission tests to pin what the player actually reads. I expect the English table to still give "Climb to 100 feet", but that needs a look. The natural place to check is the rewind test. The notification should read the climb hint just before the rewind and still read it after, so the rewind restores the hint along with the aircraft.

The catch is that `Dive` always climbs for 13 s before pushing the nose down. By then the aircraft has probably passed the 100 ft checkpoint, so the hint at the crash would be a later objective. I'll give `Dive` a climb-time parameter defaulting to 13, so other callers stay the same. This test will pass 10, crashing while the climb objective is probably still current. That beats writing a second dive helper that repeats the crash loop. The test should keep its existing checks: the rewind counter, the "(8)" label, moving back more than 200 m, and a running engine. The new assertions go on either side of `OnRewindClick`. A matching check for the new fast-flight hint belongs in the world tests, not here.